Several UI tests simulate user actions by calling a control's protected On… handler through reflection. Each one repeats the same long lookup-and-invoke line with a hard-coded owning type. This is noisy and easy to get wrong. I want one shared way in the test helper class to fire a control's protected event method the way a user action would, and I want the helpers and tests to use it.

Right now Schieben sets the TrackBar value and then invokes OnScroll via GetType(TrackBar).GetMethod with NonPublic or Instance. Klick for a LinkLabel does the same with OnLinkClicked. The tests copy the pattern with GetType(Control) or GetType(DataGridView) for OnDoubleClick, OnMouseDoubleClick and OnCellDoubleClick. Each caller has to know which type declares the method, and a plain name lookup could become ambiguous if a method has overloads.

I'll add a shared Auslösen(control, method name, EventArgs) to Oberfläche. It looks the method up on c.GetType() rather than a fixed base type. Because NonPublic or Instance still finds protected members inherited from Control, callers no longer need to name the declaring class. I pass e.GetType() as the parameter-type array, so the argument itself selects the overload. This does not need an exact signature match. A derived EventArgs would still bind to an On… method declared with the base type, and GetMethod would not return Nothing. All current callers pass exactly the declared type. Schieben, Klick and the test files switch to the helper. The existing tests should still pass, with OnScroll, OnLinkClicked, the double clicks and OnCellDoubleClick each reaching their handlers.